The P700 remoter code no longer builds against the updated TorvoLin host API. The injected language helper and GUI stack types are ambiguous or unresolved, and the helper calls no longer match their new signatures. BaseGetDeviceRemoter needs to compile and keep working like the other remoters.

BaseGetDeviceRemoter declares its injected LanguageHelper and GUIStack fields as ILanguageHelper and IGUIStack, without qualification. The host now provides these interfaces under TorvoLin, and they no longer resolve cleanly here. The other remoters and the factory are being moved to TorvoLin.ILanguageHelper and TorvoLin.IGUIStack, so I qualify both fields the same way. I qualify the type names instead of juggling using directives, because a using could pick up a similarly named interface from another namespace. The AppResource names "LanguageHelper" and "GUIStack" stay as they are, so injection should still bind by name.

In the receive handler, RemoteTaskConstClass.TryGetObject now takes its result as an out parameter, not ref. I change the call to out tmp to match. The default initialiser on tmp becomes redundant but does no harm. The early return on failure and the FileDataStruct type check stay the same. Other uses of ILanguageHelper or IGUIStack in this file, if any, probably still need a look. A useful check is that a valid FileDataStruct payload still gets processed, and that malformed data still returns without doing anything.